In timed mode, a successful chain adds only one second per block to the countdown, so a 10-block chain gives back just 10 s. Chains should be worth more time: two seconds per block plus a flat 8 s bonus, so long chains feel rewarding and games last longer.

Right now, a good chain makes `RunGameBoardUserFunctions` pass `RunGameBoardObjects.BlocksInCurrentChain` straight to `_hudController.AddToTimer`. The board test checks the bar after a 10-block chain and expects the recovered total to sit around 250 s, meaning 240 s plus 10 s. I want the reward to become 10 × 2 + 8, which makes 28 s. The caller now casts the block count to float, so `AddToTimer` probably takes a float amount. I still need to look at whether the doubling and the +8 belong inside `AddToTimer` or at the call site. Whichever place holds it, the bonus must not apply to chains that fail `goodChain && chainCountEnough`.

The test keeps the same reconstruction formula. It scales the bar value by 240 / 0.86 and adds the fourfold drain after the 3 s intro. Only the expected window moves, to 267.5–268.5, and I update the comment to state the new rule. A ±0.5 s tolerance is tight enough to catch a missing flat bonus or a missing factor of two. The later "TIME'S UP" check after 60 s still needs a look, since the bar now starts with more time left.